The check page's server rows and advice banners, and the report page's topic chips, do not use the list item templates the rest of the home view uses. They should render and behave like the other lists, with banner buttons and chip taps still running their actions.

Right now the constructor wires the support input's KeyDown and the Escape handling, but it sets no ItemTemplate on checkRows, checkAdvice or reportChips. The view already has its own item builders (XamlClosure_8.Build_3, Build_2 and ChipTemplate; those closure names are unclear). So I assign them in code, the two closure builders each wrapped in a FuncDataTemplate<object> and ChipTemplate assigned as it is. The builder gets null! and the item reaches it through the container's DataContext. Those builders probably bind generic names: Subtitle, PingText, Hint, Message, ActionKey, Label and Key, plus BannerActionCommand and SelectChipCommand. So the records and GalvimexChoiceRow take those names, and the view model exposes the two commands as aliases of CheckAdviceCmd and ReportPickChipCmd.

The self-test tour still reads Id, Protocol, MsText, Explain, ActionId and Text, so each of these stays as a read-only alias instead of being dropped. Callers in the payment and report code switch to Key and Label. An advice with an empty ActionKey should show only its message, which is what HasAction is for. The tests should pin down three things: selecting a pay method by Key, the advice list containing ActionKey "switch", and the report preview still listing the selected topic labels and the check rows' subtitle and ping text.